The colour type's public members have names that mislead readers. The property that returns a colour's component values is called JoinEmulator. The method that copies those components into a buffer and returns how many it wrote is called SortQueue. The colour space's name is exposed as BuildNetwork. Anyone reading annotation code has to guess what these do. We want them renamed to match their behaviour, and every annotation updated to match.

In this annotation class, the colour setters build the /C array and the "/XFPDF:OC" entry from value.JoinEmulator, which is really the component array. The appearance builder calls OutlineColor.SortQueue(doubleBuffer, 0) and InteriorColor.SortQueue(doubleBuffer, 0). Each call fills the buffer and returns a count, which is then passed to PdfTokenWriter.WriteColor as the length. Nothing is sorted and nothing is queued, so the names hide what the code is doing. I am renaming them to Components and WriteComponents. These names say exactly what the members return and do. Behaviour stays the same: same buffer, same offset 0, same count fed to WriteColor, and the stroke/fill flags stay true for the outline and false for the interior.

The rename breaks every caller, so I also have to update the other annotation classes that use these members. That covers the interior, line, ink, markup and border colour setters, plus their appearance writers. In one of those writers, ColorSpace.BuildNetwork becomes ColorSpace.Name. I will grep the rest of the project for leftover uses. The rename does not change behaviour, so the existing appearance-stream tests should pass unchanged. It is still worth checking that the /C and /IC arrays and the colour operators come out identical for gray, RGB and CMYK inputs.